The commission base-data query reports each line's item category only as the category's text name. A name is not a stable key to match against, and it forces an extra lookup just to get the text. Commission rules key off the category ID, so the query should return the item's category ID instead, with 0 when the item has no category. Commissions are also sometimes computed on an item's out cost instead of its recorded cost, and that figure is not available today. Each line, and each summary, should also carry that out cost, falling back to the line's own cost when the item defines none.

Today the query builds its rows from two branches. The first covers AR invoice and credit-memo lines dated in the period. The second, when SO shipments are in use, adds the shipment lines dated in the period, and in that case invoices that bill a shipment are left out. Both branches join ICItems and then ICCategories, and they emit ISNULL(icc.Category, '') as Qualifier. So the qualifier is the category's display text, or an empty string. When a summary level is given, the outer select groups by it and sums Quantity, Revenue and Cost.

The problem is that downstream rows key on the qualifier, and text is the wrong key. Elsewhere the tests that seed CTBaseData are moving from a 'HW' Qualifier to a numeric QualifierID. That tells me the stored column is becoming an ID, so this query has to produce one. Once I emit ici.CategoryID, ICCategories is no longer needed at all. I can drop that join outright instead of keeping it for some other column. I'll name the output QualifierID so it lines up with the CTBaseData column. I'll use ISNULL(..., 0) so a line whose item has no ICItems row, or no category, still gets a usable integer, not NULL. I'm assuming 0 is not a real category ID. That is probably true, but the rate lookup should be checked to make sure 0 falls through to a default rather than matching something.

I also need an out-cost figure for rules that pay on it. The line's Cost column is already unit cost times quantity. OutCost should follow the same shape: ISNULL(ici.OutCost, ard.Cost) * ard.Quantity on the invoice branch, and the same with sod on the shipment branch. Falling back to the line's own unit cost keeps OutCost equal to Cost when an item defines no out cost, or when there is no item row. That seems better than 0, which would silently inflate margin. One edge case: if ICItems stores 0 rather than NULL for "no out cost", the fallback never fires. That column's default needs a look.

The UNION ALL columns are matched by position, not by name. So the shipment branch must place the category ID and the out cost in exactly the same slots as the invoice branch: QualifierID after ItemID, OutCost between Cost and Date. The summarized form must also add SUM(OutCost) AS OutCost, or OutCost vanishes from summary rows. The "" path is SELECT * from the subquery, so it picks up the new column automatically. The doc comment needs updating to list QualifierID and OutCost and to say the summary sums OutCost too.

Beyond this file, anything that reads the Qualifier column from this result, or inserts it into CTBaseData, has to switch to QualifierID. It may also need to carry OutCost if the table gains that column. I need to check those callers and the schema rather than assume them. I notice that a frmECM entry is being added to a UI list in the same change. How it relates to this query is unclear to me, so I'll leave it be.

Tests should pin the following. An invoice line whose item has a category yields that CategoryID. A line with an unknown item yields QualifierID 0 and OutCost equal to Cost. An item with an out cost yields OutCost equal to out cost times quantity. With shipments enabled, the shipment rows carry the same values in the right columns. Grouping by QualifierID sums OutCost correctly.